The play-mode test methods in the dialogue, score, sound and enemy test class are named after work items, such as Job08_Dialogue, Job12_Sound and Rule_UnknownSound, not after the behaviour they check. In test runner output these labels say nothing to anyone who does not know the old job numbering. Some are also vague, such as Job10_Score and Job11_Watch. Each test should be renamed so that its name alone states the behaviour it verifies. The naming should match the other test classes, which are losing the same prefixes. Test bodies and doc comments stay as they are.

Every test in DialogueScoreSoundEnemyTests is currently named JobNN_Something or Rule_Something. The prefix points to a numbered work breakdown, while the suffix is often a single noun: Dialogue, Pause, Score, Watch, Sound. Each method already has a doc comment that states exactly what it checks. For example, Job10_Score says the score starts at 100000, loses 10 every half second, gains 100 for a kill and 1000 for the boss, freezes on game over and returns to 100000 on reset. The name and the comment drift apart, and only the comment carries meaning. A failing Job10_Score in a runner report tells the reader nothing.

I want the method name itself to be a short behavioural summary. Where the remainder after the prefix is already descriptive, I keep it: NarrativeSpeakers, EnemyLifeAndAttack, ShootingEnemies, StunAndSleepStopTimers, ScoreClampedAtZero and NewLineWhileTyping only lose their prefix. Where the remainder is a bare noun, I take the verbs from the doc comment. Job08_Dialogue becomes DialogueTypesCompletesAndDismisses. Job09_Pause becomes FrozenDialoguePausesEnemies. Job10_Score becomes ScoreTicksAddsFreezesAndResets. Job11_Watch becomes WatchTicksRewindsAndShatters. Job12_Sound becomes SlidersSetVolumeAndNewTracksFadeTheOld. Rule_UnknownSound becomes UnknownSoundLogsAnError, because the comment says a missing death sound logs an error and plays nothing.

One option is to keep the prefixes and append descriptions. That keeps a link to the job list but makes every name longer, and nobody reading test output needs the job number. Another option is to add DisplayName attributes to the Fact attributes. That adds noise, and the method name still shows up in stack traces and in filters. Plain renaming is the least machinery.

These are xUnit Fact methods and nothing calls them directly. Renaming them should not break compilation, but any run filter, CI configuration or documentation that names a test such as Job12_Sound would stop matching. I should search the project for the old names before finishing. Two methods sharing the Job14 prefix is not a problem once the prefix is gone, because their remainders differ. I also need every new name in the class to be unique, and it is.

The same cleanup belongs in the sibling classes so the suite reads consistently. MenuPlayerRoomTests loses its Job01 to Job07 prefixes and keeps the descriptive remainders. BossLoopLevelTests drops prefixes such as Job15_19_ and Rule_, and its header comment loses the "Jobs 15-22" reference. If this class has a similar header comment mentioning job numbers, it should lose that reference too.

No behaviour changes, so no new assertions are needed. The check is that the suite still discovers and runs the same number of tests, with every body unchanged. The renamed ones should appear in runner output under their new names and pass exactly as before. I leave the test bodies and doc comments untouched so that the only difference is naming.